The sensor form's fields and handlers have unclear names such as valCh, item__write__Click, item__writef__Click, writeAllParams2, time/time2 and tRes2. These hide their purpose and make the form hard to maintain. They should have descriptive names, and behaviour should not change.

The form is a partial class spread over several files. The integer valCh is set to 1 by checkPortBtn_Click and to 2 by connectBtn_Click. The status-update code then uses it to decide whether to close the sensor or to switch to the connected UI. That makes it a connect mode, and connectMode says so.

The dynamically built settings menu items are wired to item__write__Click and item__writef__Click. Their menus are "write settings" and "flush settings", so writeSettingsItem_Click and flushSettingsItem_Click fit. The collection handler becomes collectionItem_Click, writeAllParams2 becomes writeSensorParams, and the timing fields become refreshTime and currentTime.

This is a pure rename, so every reference across the partial files has to change together, or the build breaks. I still need to check any designer-wired events and reflection-based lookups. There is nothing new to unit-test. A successful build, plus a manual check that connect, check-port and the settings menus still work, should confirm it.